When a channel is shown in bit-display mode, the first-point setup runs for all 16 bit lanes, even when a lane has no flag bit configured, meaning its mask in DispBitPara[CH_Num].FalgBitNum is zero. Those unused lanes still get starting points pushed into their point lists and their tracking state set, so empty lanes can end up drawn as flat traces, or at least carry data they should not have. Lanes with no assigned bit should be left untouched, so that only configured bits appear.

In the bit-display path, the loop over n from 0 to 15 computes TempV for each lane from NowV masked with DispBitPara[CH_Num].FalgBitNum[n]. It then adds the same point at BitEndX to ArrayP[n] twice and sets up MaxV, MinV, LastBitV, SegStartV, BitMaxIndex, BitMinIndex and BitFlgIndex. When the mask is zero, the AND is always zero, so TempV is 0. Each unconfigured lane therefore gets two baseline points at its DisplayBit_OffsetY[n], plus state that implies it is a real, active lane. That is how phantom lanes get started.

The fix is to skip the whole block for any lane whose FalgBitNum[n] is zero. The loop still runs 16 times and the bit test stays the same; only the guard is new. Lanes that have a mask behave exactly as they do now. I am not changing the mask layout or building a compacted list of active lanes, because the per-lane arrays are all indexed by n and are probably read by position later on.

The main loop that starts at StartIndex_temp probably also touches every lane. If it adds points to ArrayP[n] for zero-mask lanes, the trace still appears, and that loop needs the same check. Whatever draws ArrayP also needs a look, to make sure an empty or short list for a lane does not cause a failure. A test should configure a channel with only some masks set and check that ArrayP stays empty for the unset lanes, while the set lanes start with two points at BitEndX.